The test that checks the SQLite export breaks because the columns of the `Strasse` table have changed. The export now writes an `Informationstext` column between `hat_Nachfolger_hist_Objekt` and `Strassenklasse`, and the test still expects the old list. It should expect the columns the export now produces.

The test creates the SQLite file and then makes four checks. It compares the table names in `sqlite_master` with the instantiable object types plus "Metadaten". It checks that the `Strasse` table is empty. It reads the column names of `Strasse` through `pragma_table_info` and compares them with a fixed, ordered list. That last check fails: the table now has an `Informationstext` column right after `hat_Nachfolger_hist_Objekt`. Nothing else in this test changes, and no other code file changes with it, so the new column most likely comes from the OKSTRA schema or model the export reads. I should still confirm that before relying on it.

The fix is to insert `Informationstext` into the expected array at that exact position. `Assert.Equal` compares arrays element by element, so the order matters. I'm keeping the exact ordered comparison rather than switching to a loose "contains" check, because pinning the exact column layout is what lets this test catch unintended schema drift.